In the switch icon code, a local colour variable named `buttonShadow` holds a light orange (255, 146, 100). It is painted as a small spot inside the button's highlight, so it works as a glint, not a shadow. The name misleads anyone adjusting the icon's shading. The wanted outcome is naming that matches what each colour does, with the rendered icon unchanged.

In `SwitchIconFactory` the button is drawn as layered circles. A dark ring sits under a red `button` circle. `buttonHighlight` is offset at (30, 34) on top of it, and a radius-3 circle at (28, 37) goes inside that highlight. That last circle uses the variable called `buttonShadow`, whose colour (255, 146, 100) is lighter than both the button and the highlight. It is a specular glint. The name suggests a darkening and would lead someone to tweak the wrong layer.

I'll rename it to `buttonGlint`, keeping its value and the circle it fills, so the output pixels stay identical. The same idea applies in the piece factory: a material called `stone` serves as the plate for the wood, iron and rune styles, so it gets renamed too. A pixel-equality check of the generated icon before and after would confirm the rename is purely cosmetic.